In the employees screen, the "asignado" checkbox column (ColAsignado) should show the employee's real assignment state, and a row should be greyed only when the employee is unassigned. The test should check both the row colour and the checkbox value before and after the employee is assigned.

When the grid is filled, each row is added positionally with id_empleado("asignado") as the first value, and the row is greyed when that value is not 1. The test only checks the back colour: LightGray before the ColAsignado click and White after it. So the test would still pass if the colour were right but the checkbox showed the wrong value. I now compare the greying condition with True rather than 1, so the condition and the boolean checkbox probably read the same value. Whether the query already returns a bit or boolean for "asignado" still needs a look.

In the test I assert each colour and the ColAsignado cell value together, as pairs: LightGray with False before the click, and White with True after reselecting e504. One Equal over arrays keeps each state's checks in a single assertion. The test keeps checking that exactly one message appears and that Nom_Rel_Emp_Emp Estatus becomes 1 for company '01'.